The "at or below this folder" path regex is copied by hand into several indexers, the folder-removal code and the query editor. Any fix to one copy has to be repeated in all of them, and the copies can drift apart. Every place should use one shared definition so that they all match paths the same way.

Today each indexer builds its own fullname filter inline. It trims trailing backslashes and slashes from _path, escapes the rest, anchors it with "^", and requires either the end of the string or a separator after it. The same expression appears in this image indexer's query, in the other indexers, in the fullpath removal and in the query editor's BsonRegularExpression. CopyDir has its own Below check, which adds a trailing backslash to the target and requires a separator after the source. I am adding a static AtOrBelow helper on minermoleBL that returns the pattern string. A string fits both Regex and BsonRegularExpression, which a Regex-returning helper like Below would not. Each caller still picks its own options: this file keeps IgnoreCase, and the removal code stays case-sensitive.

The edge cases stay as they are. "C:\a" must match itself, "C:\a\x" and "C:\a/x", but not the sibling "C:\ab". A trailing separator on the input must not change the result. Tests should pin down exactly these cases. CopyDir moves to the helper as well, so it should refuse a target equal to the source or below it, but still allow a sibling. Below probably has no remaining callers and needs a look. The query editor no longer needs its RegularExpressions using.